The Millewin business-logic class (options, patients, extended prescription data, duplicate-barcode checks, RRS sync lock, login) carries its own private PostgreSQL plumbing. It opens connections, binds parameters, maps database nulls and reads columns by position, all duplicating what the bridge's shared database access already does elsewhere. Two copies of this logic can drift apart, and every column read by index breaks silently if a SELECT is reordered. I want this class to go through the same shared database access as the rest of the bridge, with no direct Npgsql dependency left in it. Behaviour and query results must stay exactly as they are.

Right now the class has five private database helpers at the bottom. `Open` builds an `NpgsqlConnection` from `_connectionParams.ConnectionString()` and opens it. `Command` pairs up a flat `params object[]` of name/value items into `AddWithValue` calls, turning nulls into `DBNull.Value`. `Scalar` runs `ExecuteScalar` and turns `DBNull` back into null. `Execute` runs a non-query, and `Str(dr, i)` reads a column by ordinal as a nullable string. Every public method calls these: the login lookup in the constructor, `SetOpzione`, `GetOpzionePerAssociante`, `RefreshOpzioni`, the patient lookup, the extended impegnativa read and write, the barcode-block check, and `IsRrsSyncInProgress`. That is why the file imports `Npgsql` at all.

The problem is duplication and a separate dependency. The bridge's own code lives under `MilleBridge`, and its queue code probably talks to the same database. A second hand-rolled copy of connection opening and parameter binding here means any fix to null handling or to how connections are made has to be done twice. I would rather have one disposable wrapper, `MilleDb`, that takes the same connection params and exposes `Command`, `Scalar`, `Execute` and a static `Str`. Then this class keeps only its SQL and its mapping. I still need to check how the other MilleBridge callers open connections, so that nothing is left on a parallel path.

I could keep the private helpers and just have them delegate. That would leave a pointless indirection layer in this class, so I am dropping them. Each call site gets its own short `using (var db = new MilleDb(_connectionParams))` scope, which keeps the current one-connection-per-operation behaviour. For the reader-based methods, the command and reader are nested inside the db scope, so they are disposed before the connection, as they are today. Where a method returns a value out of `Scalar` (the login id and the association option), I declare the variable before the scope and assign it inside. The null check and the `Convert.ToString` then happen after the connection is released.

I am also switching column reads from ordinal to column name: `pa_nome`, `pa_cogn`, `pa_codfisc`, `pa_cell`, `pa_email` for the patient, and `valore` for the impegnativa extension. Those names must match the SELECT lists exactly, or the read will fail at run time instead of quietly returning the wrong field. The `chiave` column in the impegnativa loop is still read with `dr.GetString(0)`. That stays correct as long as `chiave` remains first in that SELECT.

Semantics I must keep: `Scalar` has to return null, not `DBNull`, when the result is missing or null. Callers rely on this in the login check (`id == null` logs the denied-access warning), in `GetOpzionePerAssociante` (empty string fallback), and in the two `!= null` boolean checks for the barcode block and the RRS sync lock. Null parameter values must still bind as `DBNull`. The upsert statements for `opzioni` and `impegnative_ext` are unchanged, and `SetOpzione` still updates the in-memory `_opzioni` cache after the write.

A test should cover four things. A wrong username or password yields the access-denied path. An option with no row returns an empty string. `IsRrsSyncInProgress` is false with no lock row and true with an unexpired one. The patient lookup maps each named column to the right property, with a null cellulare or email coming back as null. One more test should check that `Str` by name returns null for a database null.